When a published entity carries a nested collection that is a dictionary, and that property is marked with PublishSubscribe and a PropertyName, the subscriber does not give the parent's outward Id to the dictionary's entries. List-valued properties already work this way. Dictionary-valued properties should work the same: each value object should get the parent's OutId before the nested message goes out. Otherwise downstream consumers cannot link the nested items to their parent.

In BaseEntitySubscriber, the nested-publish path casts the property value to IEnumerable and writes the parent's outward Id into each element. For a List<Equipment> each element is an Equipment, so the write works. For a Dictionary<string, Equipment>, enumerating gives KeyValuePair structs. Those are not the Equipment objects, and a KeyValuePair is a value type, so a write to it is either invalid or lost on a copy and never reaches the published data. The fix is to enumerate dictionary.Values when the value is an IDictionary and fall back to IEnumerable otherwise. The values are the real reference-type objects, so setting BedOutId on them shows up in the dictionary that gets published. I check the non-generic IDictionary because Dictionary<,> implements it, and this avoids reflecting over generic interfaces.

Non-reference value types in a dictionary would still lose the write, the same as with lists, and the existing comment already notes that. For the test I add a Spares dictionary property to the Bed test entity, with its own "Test.Spare:Store" event. I check that exactly one message is published on that event and that the entry under "S1" has BedOutId equal to "B1". The existing list assertion for Equipments stays in the test alongside it.